In the ScreamingFace script, the renderer fields for the two child sprites are named `sr1` and `sr2`. Nothing in those names says which one belongs to the eyes and which to the mouth. Anyone changing the fade or colour logic has to look back at the setup code to work it out. The fields should be clearly named after the face parts they control, and behaviour should stay exactly the same.

During setup, the script takes child 0 as the eyes object and child 1 as the mouth object, then stores their SpriteRenderers in `sr1` and `sr2`. `Colorize` sets the alpha on the parent's `sr` and on both child renderers, keeping each one's existing r, g and b values. The only link between `sr1` and the eyes is the assignment line and a comment about child order, so a reader of `Colorize` can't tell which part is which. Renaming the fields to `eyesSr` and `mouthSr` puts the meaning in the name. I'm keeping the `Sr` suffix so they match the parent's `sr` field.

This is a pure rename of private fields. The child-index lookup stays as it is, and so does the order of the alpha updates and the colour maths. The fields have no access modifier, so they are private and not serialized. That means no inspector data or scene references depend on these names. Other scripts probably can't reach them either, but a quick project-wide search for `sr1` and `sr2` on this class is still worth doing. The only check that matters is that the eyes and mouth fade together with the face exactly as before.